IndexColumn still derives from com.hp.ifc.wf.Entity, while much of com.hp.idk.rep builds on the package's own Entity base. Entity classes here should share one base, so common behaviour and setup apply uniformly instead of depending on which class was loaded.

Today IndexColumn aliases Entity to com.hp.ifc.wf.Entity and extends that type explicitly. Other classes in this namespace, such as Template, extend an unqualified Entity that probably resolves to com.hp.idk.rep.Entity. That leaves the hierarchy split. Related classes also carry static constructors that call Entity.sx(), which suggests setup has been forced per class rather than owned by the base. I am dropping those calls elsewhere and moving Index, License, ImportMapping and the homes onto the local Entity and EntityHome. IndexColumn has to follow, or it would be the odd one out.

The fix is to point both the using alias and the base class at com.hp.idk.rep.Entity. The alternative is to keep the wf base and keep the explicit setup calls, but that just keeps the split. One edge case: every other use of Entity inside this file will now bind to the local type. I still need to check that it exposes the same members IndexColumn relies on, and any casts. Leaving REVISION alone is fine.

A test should confirm three things. An IndexColumn instance is a com.hp.idk.rep.Entity. Ordering stays unique per where-column. Where-column choices are still filtered to the owning index.